With the older candle controller, holding "Move Left" doesn't keep the left walk animation showing. The idle animations take over, and only moving right looks correct. Also, pressing Burn while standing still leaves the candle stuck in a burning state instead of going back to its idle. Both directions should show their walk, and a standstill burn should end straight away.

In `Move`, the left and right input checks are separate `if`s. Per the existing comment, the right branch returns, which skips the idle animations that follow. The left branch has no such return. So after it crossfades to "Candle Walk L2", execution falls through, and the idle code probably overrides the walk. I'll add a `return` at the end of the left branch so it behaves like the right one. That changes the both-held case: left now runs first, returns, and wins, and right is only tested when the left side is being hit. I'll rewrite the comment to say so rather than leave the old claim that right wins.

In the burn handling, `candleIsBurning` is only cleared inside the sprint paths. Pressed standing still, neither sprint runs, so the flag stays set. I'll clear it at the end of that block. I still need to check that this doesn't cut short a sprint that relies on the flag staying set.

A test should press Burn while idle and expect "Candle Idle R" to be playing. It should then hold "Move Left" for some frames and expect "Candle Walk L2".